On the "传送" (teleport) tile, only the jump from tile 4 to tile 28 updates the day counter. The jumps 18 → 4 and 28 → 18 move the player but leave the day where it was. The day should always match the tile the player lands on, whichever jump is taken.

In the "传送" case, the code reads `chess.index` and cycles the player 4 → 28 → 18 → 4 through `tranformToChess`. The comment says only the 4 → 28 branch also sets `uiSeter.day`. So after the 18 → 4 or 28 → 18 jumps, the day display still shows the tile the player left. That puts the day and the board position out of step. The fix is to set `uiSeter.day` to the destination in each branch, 4 and 18 respectively, the way the 4 → 28 branch already does.

I am keeping the nested if structure and the explicit tile numbers rather than deriving the day from the chess object after moving. I am not sure `tranformToChess` updates the index synchronously, so literal values are clearer. The day setter probably has side effects of its own, such as refreshing UI or triggering month logic, and those still need a look. I will update the comment to match. A test should put the player on each of the tiles 4, 18 and 28, trigger the teleport, and check that both the position and the day equal the destination.